In the YouTube Music settings card, the large single-line text box is supposed to show its text vertically centred. That works on some pages and fails on others: when the card sits on a page that is collapsed at load time, the text stays at the top of the tall box. The centring should work no matter whether the page was visible when the card loaded.

Today the box's Loaded handler looks up PART_ContentHost through box.Template.FindName and, if it finds a ScrollViewer, sets its VerticalAlignment to Center. The comment assumes the template is always applied by the time Loaded fires. That does not hold for a collapsed page: it is not measured, so the template may not be applied yet. FindName then probably returns null, the null check skips the call, and the alignment is never set. Nothing retries it later.

The smallest fix is to call box.ApplyTemplate() at the start of the handler, so the parts exist before the lookup. The toggle-switch painting in the other file has the same problem and gets the same fix. Hooking a later event such as IsVisibleChanged or LayoutUpdated instead would add re-entry and unhooking concerns for a one-time setting. ApplyTemplate does nothing if the template is already applied, so visible pages behave as before. A template without PART_ContentHost is still skipped by the null check. The comment needs rewording to match. A test should load the card inside a collapsed container and check that the content host's VerticalAlignment is Center.